In FloorVoxelController, the method that builds a neighbor node uses generic local names like "gameObject" and "component". These make it hard to read. The gameObject name also hides the inherited gameObject property. Rename them to say what they hold, and keep the behavior exactly the same.

Right now the node-creation method calls CreateNodeGameObject and puts the result in a local named gameObject. It parents that object under sphereContainer without keeping world position. It fetches the VoxelNodeController into a local named component, calls Setup on it with the neighbor definition's Color, the definition itself, the OnClickNode and OnHold callbacks, and the side, and then returns it. Inside a MonoBehaviour-derived class, a local named gameObject shadows the component's own gameObject property. That is confusing to read, and later edits could easily mix the two up. I'll rename the locals to nodeGameObject and node. This matches the same cleanup in the map island code, where generic loop names become islandController and stage.

This is only a rename. The early null return, the SetParent(…, false) call, the Setup arguments and the returned value all stay the same. Nothing else in the file refers to these locals, so I don't need to change anything else. A test would only need to confirm that the returned node is still parented under sphereContainer and set up with the given side and color.